Several generated service classes call the FAPI request builder with named arguments, and their names do not match the builder's signatures: for example, serviceID, index, offset and type instead of parameterID, bitSize and parameterType. The same goes for the write value arguments and for the command ID in SendCommand. These calls do not compile, and older generated classes use yet another naming. The builder, its implementation and the parameter and command ID constructors should accept the names these callers use. Behaviour must not change, so regenerating or hand-editing every service class is not needed.

Today IFapiRequestBuilder declares ReadScalar, WriteScalar, WriteRawScalar and SendCommand with the names serviceID, parameterID, bitSize, parameterType and commandID. The implementing class uses serviceId and parameterId. C# binds named arguments to the names on the static type being called, so a generated class that writes index: or offset: against the interface finds no applicable overload. The fix is to rename parameters, not to change meaning. In the program-less ReadScalar, WriteScalar and WriteRawScalar, and in SendCommand, index takes the place of the parameter or command ID and offset takes the place of the bit width. The two WriteScalar overloads take value and rawValue, where value is the NumberParameter in one of them. The overloads that take a program, apart from ReadScalar, keep their old names, probably because the callers that use them pass the old names.

One overload can carry only one set of names, and other generations of service classes, such as the ChannelGain 3.1 ones, use service, parameter, setType and protocolSize. For those I add thin extension methods that take that naming and forward positionally. An instance method whose named arguments do not bind is not applicable, so the compiler then falls back to the extension. If two such classes ever declare the same signature with the same names, the calls become ambiguous, so I need to check for overlap. I also rename the implementation's parameters to match the interface. The same goes for the constructors of NumericFapiParameterID, NumericFapiCommandID and NumberParameter. The FapiParameterType members move to ClientInput, ProductInput, ClientOutput and ClientOutputStatus at the same time.

The doc comments still mention bitSize and parameter IDs and need a look. Tests should compile calls that use each naming with named arguments. They should also confirm the requests built are unchanged: the program-less ReadScalar still goes to slot 15, and input and output types are still routed to WithGetClientInput and WithGetOutput.